The template-management code still talks to the database manager with an older set of record-type, table-type and condition identifiers. The data layer is moving to one shared naming scheme, and the other screens (panel accounts, operator settings, history) are being moved over alongside this one. This file should use the same scheme. Deleting a template, loading the template list with its account, connection and network details, and reading universal-option settings must keep doing exactly what they do today: the same rows, the same order of deletes, and the same activity-log entry. That way the project builds against one vocabulary and no screen falls out of step.

Today this file reaches the data layer through identifiers such as DataType.ACCOUNT_DATA, ACCOUNT_ATTACHMENTINFO, ACCOUNT_NETWORK, EXPORT_DELETE, P2PACCOUNT, RAP_Builder, ACCOUNT and UNIVERSAL_OPTIONS. It also uses TableType.ACCOUNT_LIST, ACCOUNT and ACCOUNT_CONNECTIONS, and ConditionType.EQUAL_CONDITION. The other files moving in step use a newer vocabulary. Panel-account code now inserts with DataType.Account, PanelCellularData, AccountPanelMapping, PnlActs and UOM_PanelSettings. Operator code uses Operator and ConditionType.Key, and history code uses History and HistoryView. If this file keeps the old names, it ends up out of line with the rest of the data-access surface.

My plan is to switch each call site to its counterpart in the new scheme. The record lookup and the final account delete become DataType.Account, and the network lookup and delete become PanelCellularData. Attachment info becomes PanelNotes, the export delete becomes PnlActs, the P2P delete becomes AccountPanelMapping, and the RAP builder delete becomes WorkList. The account delete becomes DAT and the UOM read becomes UOM_PanelSettings. On the table side, the template list becomes TableType.AllAccounts, the account table becomes PanelAccountAll, and connections become AccountPanelMapping filtered with ConditionType.Key. Several of these pairs are not obvious from the names alone, such as ACCOUNT to DAT, RAP_Builder to WorkList and attachment info to PanelNotes. So I need to confirm in the database manager that each new identifier resolves to the same table and statement the old one did. That matters most where a wrong mapping would silently delete the wrong rows.

I could keep the old names as aliases on the enums, but that leaves two vocabularies in place and invites drift. The other call sites are moving to the new names directly, so I do the same here and leave the logic alone.

Behaviour must stay exactly as it is. The delete sequence keeps its order: attachments, network, export, P2P, the RAP builder row, then the account row. After that the activity log entry is written, and ACCOUNT_DATA's replacement is deleted last. The GUID list is still cleared and refilled between the single-GUID calls. The P2P, account and final calls still receive the whole oKeys list, so with several keys they still act on all of them. The RAP builder delete keeps its empty catch. The log still comes before the last delete, so a failure there still leaves a "deleted" entry. During the list load, the table is still renamed to "tblTemplate" for the grid style. Network columns are still filled only when the first connection row has PanelConnection true. A missing UOM record still leaves the SIA mask at 0.

Other places that use these identifiers also need the same treatment. The data manager's handling of the new ConditionType.Key for the connection query probably needs a look, to be sure it filters on the GUID the same way EQUAL_CONDITION did.

For tests, deleting a template that has attachments, network, export, P2P and RAP builder rows should leave none of them behind. It should write one DeletedTemplate activity entry with the template name, and a key with no record should delete and log nothing. Loading the template list should return the same rows and columns as before. That includes network fields populated only for panel-connected templates, and DHCP showing Disabled when no options record exists. A case with several keys would pin down that the whole-list deletes still cover every key.